Cloning a vertical or end frame segment with a new UID currently leaves the clone sharing its profile curve with the original. Assigning the other segment's framing beams to the clone also changes the source segment. Each clone should own an independent profile curve, so edits to one never leak into the other.

Both CloneWithUID overloads start from MemberwiseClone, which is a shallow copy. That means retVal.ProfileCurve is the same object as this.ProfileCurve. When the method then sets retVal.ProfileCurve.FramingBeamsMngr.FramingBeams to the additionalData beams, it is really writing through the shared reference. The original segment's framing beams get overwritten as well. Any later change to the clone's curve would also show up on the source.

The fix is to give the clone its own curve right after the shallow copy, using ProfileCurve.CloneXML, before any field on it is touched. I prefer this to rebuilding the whole segment through a deep clone, because the rest of the shallow copy (the fields other than UID and Rotate180, which are overwritten from additionalData) is intended as it is. I still need to check that CloneXML copies FramingBeamsMngr deeply enough that assigning FramingBeams afterwards does not reach back to the original's manager. I should also confirm ProfileCurve is never null at this point. A test should clone a segment with different framing beams and assert that the source segment's beams are unchanged.